The splash screen script is hard to follow because several local variables have meaningless names. There is the touch counter `x`, the downloaded description request `IT1`, the flattened localisation text `reg2`, and the loop index `i2` that walks the key/value pairs of the localisation file. Anyone reading the touch-to-skip logic, the sponsor-text download or the localisation parsing has to work out what each of these holds. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same URLs, the same log output and the same skip logic.

Several locals in this script tell a reader nothing. In the update logic, `x` holds `Input.touchCount`. It is compared against `this.oldTouchCount` together with `this.skippable` to decide whether to skip a splash screen, and then it is stored back into `oldTouchCount`. In the coroutine that fetches the sponsor texts, `IT1` is the WWW request for the `Beschreibung1_` file of the current language. Its text is logged, and if `error` is null it is written to the "SponsorText1" pref. The neighbouring request already has a meaningful name, `dynamicWin`. In the localisation handler, `reg2` is the full text with newlines stripped and is used only in a print. `i2` is the cursor that starts at 1 and steps by two through the `#`-separated array, matching keys such as "Coupon" or "Youtube" and storing the next element as the value.

The need here is purely about readability. None of these names says what the value is, and `i2` is especially confusing because it sits right after a separate `i` loop over the same array. So I will rename them. `x` becomes `touchCount`, which mirrors the property it reads and pairs naturally with `oldTouchCount`. `IT1` becomes `dynamicDescription`, in line with `dynamicWin` next to it. `reg2` becomes `oneLineText`, since that is exactly what the Replace produces. `i2` becomes `keyIndex`, because the element at that position is always the key and the one after it is the value.

I could restructure more, for example turn the long if/else chain into a lookup table, or convert the while loop into a for loop. I won't do that here. The goal is a zero-behaviour-change cleanup. A table-driven rewrite would change control flow and would make a careful review harder. There is also an asymmetry to keep in mind: only the final fallback branch checks `array.Length > keyIndex + 1`, while the named-key branches index `keyIndex + 1` without that guard. Restructuring could silently alter how an odd-length array behaves, so I am leaving that exactly as it is.

The edge cases are about making sure the rename is complete and introduces no collisions. Each variable's scope is local: `x` within the update method, `IT1` inside the coroutine block, and `reg2` and `i2` within the success branch of the localisation request. I will check that none of the new names already exists in those scopes. `touchCount` must not shadow a field, and `text` is already used inside the loop, so `keyIndex` and `oneLineText` are fine. The print string "PreisText: " stays unchanged even though it refers to the description. Changing log text is outside this scope.

Nothing outside these methods refers to these locals, so no other file or member needs updating. The PlayerPrefs keys, the URL fragments, the `#` separator and the `updateRemoteText()` call all stay untouched.

There is little to test directly, since the behaviour is identical. What matters is that the project still compiles and the observable behaviour matches. For the touch skip, touching once during a skippable splash should still advance the splash. For localisation, feeding a `#`-separated string such as a leading segment followed by "Coupon#abc#Foo#bar" should still set "CoupText" to "abc" and the generic pref "Foo" to "bar". A description download with no error should still overwrite "SponsorText1".